With the AfterSnapshot or BeforeAndAfterSnapshot unload setting, the memory snapshot frees unused assets before it measures anything, so the saved snapshot never shows the state before unloading. That state is what the setting should capture, and it matters for finding leaks.

Inside the using block for ObjectsMemorySnapshot, the code checks whenToUnloadUnused for AfterSnapshot or BeforeAndAfterSnapshot and calls UnloadUnusedAssetsSync before gen_msnap.SnapshotMemory and obj_msnap.SnapshotMemoryFor<UnityEngine.Object>(searchResources). The comment there even admits that AfterSnapshot frees memory before anything is measured. So the "after" part of these options runs before the readings, and the recorded numbers already have unused assets released. That hides exactly the objects someone inspecting leaks wants to see.

My fix is to move the unload so it runs right after both readings and before the file path under Application.persistentDataPath is built, and to rewrite the comment to match. Both readings then record the state before anything is freed. The "before" unload for BeforeAndAfterSnapshot probably happens earlier in the method and still needs a look, but it should not be touched. A test should check that, with AfterSnapshot, objects that become unused are still listed in the snapshot, while with BeforeSnapshot they are gone.